The final campaign debrief re-runs the block that reveals each stat line, such as time, London and accuracy, on every frame of its count-up. The achievement event tied to the time line is sent repeatedly when it should be sent once. The event should fire exactly once per line, and the debrief should still post the correct campaign total.

In UIDebriefManager, each count-up phase checks `if (!textactivated)` before it shows its labels and makes its achievement calls. Nothing inside that block ever sets `textactivated`, so the block runs again on every frame for the whole count-up. Any event sent there is multiplied. The per-level UILevelDebriefManager has the same flaw in its accuracy branch, and a comment there already says so. The fix is to set `textactivated = true` as the first step inside each guarded block: time, London and accuracy in the campaign debrief, and accuracy in the level debrief. That is the minimal change and keeps the existing phase flow. I still need to check that the flag is reset between phases, because otherwise later lines would never show.

The existing test short-circuits the count-up through `quickShow`, which probably skips these blocks, so it never exposed the repeat. I'll change it to let the debrief run for the full count-up ("wait 60") and assert that event `CgkIpMrLtsMbEAIQhQE` has a count of exactly 1. I'll also keep the 48150 total and the 50% London checks.